The registry tests include two cases that depend on the machine running them rather than on our code. One writes Version and two Narrator settings into the real current-user hive. The other assumes the host has no Windows values at all, which only holds under Mono. We want these two cases out of the registry tests so the suite gives the same answer on any host and leaves the user's own Narrator settings alone. The remaining browser-emulation and browser-version coverage should stay.

VersionAndNarratorValuesAreWrittenWithTheirKinds calls SetVersion and the two Narrator setters, then reads Software\SureCheck and Software\Microsoft\Narrator\NoRoam back from Registry.CurrentUser to check the values and that the two Narrator ones are DWords. SavedValue restores the old values afterwards, but the test still writes real Narrator accessibility settings for whoever runs it, and it only confirms that a registry write can be read back. WithoutWindowsValuesTheReleaseIdThrowsAndTheBrowserVersionIsZero expects GetWindowsReleaseId to throw InvalidOperationException and GetBrowserVersion() to return 0. Its own summary says this describes Mono's registry. On a real Windows host those values probably exist, so the assertions would fail. Its result depends on the platform, not on the code.

I could guard the second test by platform or point both at a scratch key. The setters take no key argument, though, so redirecting them would mean changing production code just to test it. The parameterised GetBrowserVersion(key) theory already covers the version logic against a key the test controls. So I am deleting both cases, not reworking them. TheBrowserEmulationValueIsNamedAfterTheProcessAndCleanedUp and the key-based browser version test stay as they are, since they keep checking behaviour through values the tests own.

This is part of a wider trim of the suite. The device-tool and cancellation tests, some command-line parse cases and two localization cases go as well, so the unused usings in those files have to go with them. After the removal I need to check whether the usings in this file are still needed, InvalidOperationException in particular. I also need to confirm that SavedValue is still used by a remaining test before I leave it in place.